In AIPaddleControl's Start, the object found by name "Ball" sits in a local variable called `o`, which tells a reader nothing. The same kind of throwaway names appear in other scripts. Local names should say what they hold so this setup code reads clearly, with no change in behaviour.

Start caches the camera position and then looks up the GameObject named "Ball". It takes its BallControl component, and if that is null it falls back to BallControlMenu, so the AI works in both the game and menu scenes. The lookup result goes into a local named `o`, and that opaque name is read twice more. The logic is fine. Only the name is the problem, so I am renaming the local to `ball` and updating both GetComponent calls. I could also restructure the lookup, for example with a null-coalescing chain or a null check on the found object. I am not doing that, because this pass is only about naming, and mixing in a behaviour change would make it harder to review.

The rename touches only the local inside Start. The `_ballControl` field and the scene object name "Ball" stay as they are, so scene references are unaffected. The same cleanup applies to similar locals in WinDetection, Screenshoter, GUIToggleButton and MainMenu. I have to make sure every use of each old name is replaced, or the build breaks. There is no new behaviour to test. A quick check that the AI paddle still finds the ball in both scenes is enough.